Restarting the device from the menu is unreliable. The restart command should reach the device and take effect before the app drops the link, so that the next connect shows a freshly restarted device. Separately, settings written to the log console run together instead of appearing one per line.

In the restart path I send program 7 with device.RunInternalProgramm, sleep for one second, then call device.Disconnect and wEchogramma.stop_periodic. I expect RunInternalProgramm probably only queues the command for background processing. If so, the one-second sleep is counted from queuing, not from sending, so the link can drop before the restart ever goes out. RunInternalProgrammNOBackground probably sends the command directly, which makes the existing comment about giving the device one second true. I still need to check that it blocks the calling thread in an acceptable way and that its error handling matches the queued call.

The settings dump builds "name: value" for each field and passes it to logprint, so the entries run on. logprintln puts each on its own line. A test should set a state that a restart clears, such as the fixed loop current flag 0x0800 in Status. It should then run the reset menu item, check that the device is offline, reconnect, and check that the flag is gone.